In the VexelPay payment flow of the sale view, the local variable holding the moment the transaction polling begins is named only after its type. That makes the 125-second timeout check harder to read. It should be renamed to say what it represents, with behavior left unchanged.

The method records DateTime.Now into a local called dateTime right after it sets up the vexelPayDialogBox. Next to it is a timeSpan of 125 seconds. Much further down, inside the polling logic, the code checks whether transaction is still null and DateTime.Now minus dateTime is less than timeSpan. Only then does it call BlackBox with the request model. The generic name hides that this value is the start of the wait window, so a reader has to go back up to work out what is being compared.

I am renaming it to startTime and updating its one use in the timeout comparison. The strict less-than comparison and the 125-second span stay exactly as they are, so behavior does not change. I could also rename timeSpan to something like timeout, but I am keeping this to the one variable whose meaning is unclear in the condition. The compiler will flag any use I miss. No new test is needed beyond the existing behavior around the timeout.